When the narration studio opens, the sentence table starts out empty and only fills once something else refreshes it. The coordinator status and production probe labels are also always hidden. The script editor is hard-styled as borderless, with a large Segoe UI font and fixed colours, so it does not match the rest of the form's styling. The studio should show its sentence table filled from the start. It should stop forcing those labels hidden and stop overriding the editor's look, so the window is useful and consistent as soon as it opens.

The constructor builds the layout, builds the context menus, loads settings and sets up the script watcher. Nothing in it fills the sentence table, so the table stays blank until some later event calls RefreshSentenceTable. I'll add a call to RefreshSentenceTable as the last step of the constructor, after LoadSettings and SetupScriptWatcher, because the loaded settings probably decide what the table shows. I should check that RefreshSentenceTable copes with no script loaded yet and with a watcher that has not fired, so the first call doesn't throw on empty text.

In BuildStudioLayout, _coordinatorStatusLabel and _productionProbeLabel are set to Visible = false right after they are created. That overrides whatever visibility logic exists elsewhere. I'll drop those two lines and let that other code decide, though it still needs a look to confirm the labels get shown or hidden correctly. The same goes for the _chapterText block that sets BorderStyle.None, AppColors.Background and Text, and a 14.2pt Segoe UI font. Removing it lets the editor keep the defaults or theme styling it gets elsewhere, which should match _chatterText.

The docking order itself does not change. I'm only rewriting the comment to say plainly that the header docks first, then the script bar and the find bar, and that the status row sits below the playback bar. A test should open the form with a loaded script and check that the sentence table has rows right away. It should also check that opening with no script does not fail.